The animation registration in GroupAnimator is hard to read. The loop variables have meaningless names like `num` and `zneGifAnimation2`, and the array is copied into a redundant local `animations` before iterating. Anyone maintaining the setup logic has to decode these names before they can reason about it. I want the same code with clear, descriptive names and no pointless aliasing. Behaviour must not change at all, including the existing quirks around nulls, empty names, lowercasing and duplicates.

The setup code does two things. First, when `groupAnimations` has children, it fills `_animations` with each child's `zneGifAnimation`, using a counter called `num`. Second, it copies `_animations` into a local `animations` and iterates it as `zneGifAnimation2`. Inside that loop it stops at the first null entry. It logs an error and skips any entry with a null or empty `_name`. Otherwise it lowercases the name, sets `_autoChangeTexture`, calls `Stop()`, and adds the entry to `_anim_dic`. I plan to rename `num` to `childIndex` and the loop variable to `gifAnimation`, and to iterate `_animations` directly. The local copy adds nothing, because the array is not reassigned during the loop.

This is purely a rename. The `break` on null stays a `break`, not a `continue`, because the existing comment documents that a null ends registration for all later entries. Duplicate names still make `Dictionary.Add` throw, and names are still stored lowercase. Tidying those up is out of scope here. Nothing outside the method refers to these locals, so no other code needs to change; the InputManager locals are being renamed the same way alongside this. A test should register a group with mixed-case names, an empty name, and a null entry, then check that the dictionary contents and the logged error are the same as before.